When the app goes dormant, the scanner service disconnects and stops discovery, status updates and event observation, but nothing restarts them when the app becomes active again. After resuming, the scanner stays silent until the service is manually restarted. The connection should come back automatically on resume, and anything waiting on the reconnection should learn whether it succeeded.

Today DisconnectAsync tears down discovery, statuses and event observation when the app goes dormant, and a ReconnectionTcs is probably set up so waiters can await the outcome. Nothing ever brings the service back up or completes that source, so waiters hang and the scanner stays dead. I'm writing a ReconnectAsync that does nothing when ReconnectionTcs is null, meaning no disconnect came first. Otherwise it reuses the start path rather than duplicating it. It cancels any earlier start via CancelStartEventsObserving, creates a fresh _startEventsObservingCts so going dormant again can cancel this attempt, and takes _busySemaphore so it cannot race start or stop. Inside the lock it checks _isStarted. If the service was stopped meanwhile, the source completes with false.

Cancellation maps to TrySetCanceled. Any other failure is logged, completes with false and goes through OnConnectionLostAsync, so it gets the same handling as a dropped link. The semaphore is released in finally. The lifecycle hook that calls this on resume still needs wiring elsewhere. Tests should cover these cases: no prior disconnect, stopped service, success, cancellation by a second dormant, and failure triggering the lost-connection path.